In the New Year boss ranking reward window, quickly switching tabs while one is still loading leaves the wrong tab highlighted, and stale loads can overwrite the newer tab's data. Closing the window before its content exists throws a null reference. Tab switching and closing should behave correctly.

Today ChangeTab deselects the tab stored in currentTabId, selects the new one, awaits ChangeContent and then RefreshMyRankingInfo, and only then assigns currentTabId. If a second click lands during those awaits, it deselects the tab that was current before the first switch, so the first new tab stays highlighted. The slow first call also carries on to refresh "my ranking" for a tab that is no longer wanted, and its assignment at the end can overwrite the newer one. OnDestroy calls content.Destroy() unconditionally, and ChangeContent dereferences content too. Both fail if the window dies before content is created.

I will assign currentTabId before awaiting. After ChangeContent returns, I check whether currentTabId still equals newTabId and return early if not, so a superseded switch skips RefreshMyRankingInfo. I am choosing this over a cancellation token because the single field already records which switch is the latest. I will guard content with null checks in both OnDestroy and ChangeContent. The Mother's Day window and the one in Dortario.Game get the same treatment. A test should switch twice while loading and check that only the last tab stays selected and only its ranking refreshes. A second test should destroy the window before content exists and check that nothing throws.